Several tests imitate a fresh app start by quitting, clearing App's private static viewModel field through reflection, and booting again. The same three lines appear in many places. One shared restart step is wanted so these tests stay short and consistent.

Today each restart-style test in this file calls Do("quit"), then uses reflection to set App's static "viewModel" field to null, then calls Boot(). The same sequence sits in the photo-ordering test in another file, and the base class setup already clears that field with the same reflection line. App keeps one view model for the whole process, so the field has to be reset or the new boot reuses the old state. If the field name changes, or the restart needs one more step, every copy has to be found and fixed.

I will give the base test class a protected Restart() that quits, clears the view model, and returns what Boot() prints. The field clearing moves into a private helper that both setup and Restart call. Each inline copy then becomes a single call, in both test files. The assertions after each restart stay as they are, and they already check the behaviour after restart, such as landing on LoginPage or the login button being disabled.